The mesh-building routines for the sphere and the torus-like shape carry redundant local aliases of the centre point. One function copies `center` into `l_center`. The sphere function converts into `center_mm` and then copies that into `center`, and the `center_mm` name is misleading because the value is in feet. I want each function to use a single, honestly named centre variable, with no change to the geometry produced, so the code is easier to read and maintain.

In this routine, `center` is already an XYZ parameter or local. It is immediately copied into `Autodesk.Revit.DB.XYZ l_center = center;`, and `l_center` is then added to every vertex: p1 and p4 before the strip loop, and p2 and p3 inside the `for (int m = 1; m < 26; m++)` loop. XYZ is an immutable Revit class, and nothing in these lines reassigns `l_center`. The alias therefore does nothing, and it makes a reader wonder whether some transformation was meant to happen. The sphere function has the same problem in another form. It stores the feet-converted point from `S_Math.MToFootPoint` in `center_mm`, whose name suggests millimetres, and then aliases it to `center`. In that function I assign the conversion straight to `center` and drop the extra name.

I'm choosing the smallest edit: delete the alias and replace each `l_center` with `center`. The other option would be to keep `l_center` and rename the parameter, but that spreads changes further for no benefit. Before deleting it, I still need to check that `l_center` isn't used anywhere else further down the function. If it is, those uses also need to change to `center`, or the code won't compile. Behaviour should be unchanged. A test should confirm that vertex positions from both generators match the current output for a non-origin centre, because an origin centre would hide a dropped offset.